When the Excel add-in's sign-in fails for any reason other than a 403 refusal, the user sees nothing. Timeouts, server errors, no reply at all, and non-web exceptions give no feedback. Every failed login should show a message, so users know sign-in did not succeed and why.

Right now the login block only catches WebException. Inside that handler, only a response with StatusCode Forbidden leads to any handling. A WebException with no response, such as a timeout or a refused connection, or one with another status such as a 500, ends the login silently. Any exception that is not a WebException is not caught here at all, so it probably propagates up into the ribbon's caller.

I'll widen the catch to Exception and pull the HttpWebResponse out only when the error really is a WebException, so the existing 403 branch keeps working. After that branch, if there is no response or the status is not Forbidden, I show error.Message in a MessageBox titled with the translated "Security" string. I'm not adding separate catch blocks per exception type, because one handler that falls through keeps the 403 path as it is and avoids duplicating the message code. A test should check three things: a 403 does not get this generic box, a timeout shows its message, and a plain non-web exception from the login also shows a message and is no longer thrown past this handler.